Tidy up some confusing code in the DWF publishing library; this is cleanup only, and behaviour must stay exactly as it is. The publish method copies its document parameter into a pointless local before using it. The positional-representations collection is held in a variable whose name reads as "repeats". Elsewhere, an enum-typed resolution field carries a string-style prefix. An unused current-directory lookup also sits in the options-file path code. These mislead anyone reading or maintaining the code.

In the publish method, `objDocument` is assigned to a local `objDoc`. That local is then null-checked together with `strDestinationFileName` and passed to `ExportDWF`. The alias adds nothing, so I'll use the parameter directly. The condition stays the same: a non-null document and a destination name that is neither null nor empty. The try/catch and the `DWF_NO_OPERATION` default are also unchanged. In the assembly export branch, the `PositionalRepresentations` variable is called `objPositionalRepeats`, which suggests something different from what it holds. I'm renaming it to `objPositionalRepresentations` everywhere it appears: the `Count > 1` guard, the 1-based loop up to and including `Count`, and the indexer. The loop bounds stay exactly as they are, because Inventor collections are 1-based.

The same naming cleanup applies to other files. In `InvR2009Option_3D`, `m_strResolution` is really a `Facet_Quality` enum, so it becomes `m_enumResolution`. The `Resolution` property keeps its name and XML attribute, so serialized option files stay compatible. The unused `cur_path` from `Directory.GetCurrentDirectory()` can go, since the lines that follow it don't use it. This is all renaming and dead-code removal. The compiler catches any reference I miss, and I still need to check whether anything else in the project refers to the old field name. A test only needs to confirm that DWF output and the XML round-trip of `Resolution` are unchanged.